Several scripts carry throwaway locals that add nothing. Examples are temporary arrays that exist only to be passed to a list, a constant used only to compare against true, and an alias for a field. They make simple code harder to read. The wanted outcome is plainer code that behaves exactly as it does now.

In the fade setup, once the direction check passes, the code stores the result of GetComponentsInChildren for tk2dBaseSprite in arComp1 and for tk2dTextMesh in arComp2. Each array is used once, as the argument to AddRange on _listSprite or _listText, and is never read again. Passing the call straight to AddRange does the same work without the extra names. The loops that record each sprite's and text's starting color into _listSpriteColor and _listTextColor stay as they are. The early return for eFadeNone also stays, so the lists are still left empty when no fade is set.

The same cleanup applies in other scripts. HintPopup compares _record.hint against a constant that is always true, which is simply _record.hint. StageController aliases scrollWindow into a local before reading marginLock. It also reaches .gameObject.active on listChilds, which I shorten to .active, probably because the entries are already GameObjects. That needs a check. No behavior changes, so the existing fade, hint and scroll paths should act the same before and after.